The animation helpers in this file use local names that don't match what they hold, and that confuses anyone reading or changing them. The value passed as a duration scale is called as if it were a distance. The value returned and used as a delay before an item starts animating is called an elapsed delay. The fade-in animation object is named as if it were a translation. I want these names to say what the values really are. Behaviour must stay exactly as it is. This matters because the wrong names invite wrong edits to tuning values and to the animation type.

The per-item start helper only acts while ActivityAgeInSeconds is below 2. It declares a float of 0.43 called DebugStartDistance, along with IncreaseStart and BaseExtra. It then computes a delay: Math.Min(Index, 10) times IncreaseStart, minus the activity age, plus BaseExtra. Index 0 always animates at once. Any later index animates only when that delay is positive. The delay is returned either way. The 0.43 is passed straight into DoStartAnimation's DurationScale parameter, so it has nothing to do with a distance. The delay is time still to wait, not time already passed. The two DoStartAnimation bodies load Android's FadeIn animation but hold it in a variable called translate. In the activity-level overload, that variable also gets a decelerate interpolator and a bottom z-order, and its AnimationEnd handler restores clipping on the TabHost.

The problem is only in the names, so I mean to change nothing but local identifiers. DebugStartDistance becomes DurationScale, which matches the parameter it feeds. elapsedDelay becomes startDelay. Each translate becomes fadeIn, and that includes the reference inside the AnimationEnd lambda. Otherwise the closure would point at a name that no longer exists.

I'm not changing the values themselves. I could fold 0.43 into a shared constant, or change the delay formula, but either one could change timing, and that's beyond a rename. The public method signatures and the return value stay as they are, so callers need no changes. Some neighbouring files have misleading locals of their own. One example is a boolean called DownloadImage that is actually true when the cached image should be used. Those can be renamed in the same spirit, but each file stands alone.

Edge cases are about keeping things identical. Index 0 has to animate regardless of the sign of the delay. A negative delay still has to skip the animation and still be returned to the caller. After the animation, the TabHost must still get SetClipChildren(true). A test should pin down the returned delay for a few Index and age pairs, including indices above 10, which are capped. It should also check that index 0 always starts an animation. A build alone catches any reference to translate that I miss.